Toggling the campaign background or the main-menu campaign gradient on and off quickly leaves them in the wrong state. If a hide is followed by a show before the hide's fade has finished, both fades run on the same image at once. The hide's completion can then fire after the show and hide the image the player should be seeing, or the two fades fight over the alpha. The latest request should always win: a show right after a hide ends fully visible, and the reverse ends hidden.

Right now `ShowCampaignBackground` and `ShowMainMenuCampaignGradient` each start a `DOFade` with an `OnComplete` that acts when `show` is false, probably deactivating the object. Neither keeps a reference to its tween, and neither stops an earlier one. So a hide fade that is still running when a show comes in keeps running alongside the new fade-in. When it completes, its callback captured `show == false` and runs on an image that is now meant to be visible. The class already keeps a `mainBackgroundTweener` field for the main background, so I'll follow that pattern and add a stored tweener for each campaign image.

At the top of each method, if the stored tweener is still active I kill it with `Kill(false)`, so it does not complete and its `OnComplete` never runs. Then I store the new fade in the field. I could call `DOKill` on the image instead, but a dedicated field matches the existing pattern and kills only the tween this method started. The gradient needs care because it only fades while `IsActive()` is true. A hide request on an already hidden gradient now still kills any leftover tween, which is harmless, and then starts nothing. A show that arrives during a hide re-activates the image if needed and fades back up from whatever alpha the hide had reached.

A test should call hide and then show within `campaignFadeDuration` and check two things once enough time has passed: the image's object is still active, and its alpha is 1. It should also check the reverse order, which should end hidden. The same checks apply to both images.